The busy-status checks compare `GetBusyStatus()` against a bare `0`, where zero means "busy". That reads backwards, and the comments around these checks disagree about what the numbers mean. The checks should say by name that they guard against the busy state, with no change in behaviour.

In this sites view model, `PerformSiteTapped` and `AdjustList` show the loading dialog and do their work only when `GetBusyStatus() != 0`. So zero is the busy value, and anything else lets the tap through. Many view models and views use the same pattern: some check `== 0` to return early, others check `!= 0` to go ahead. Nothing in the literal says which state it is, and that makes it easy to invert a guard by mistake. I'll compare against a named busy value, probably an enum member `BusyStatus.Busy`, at every call site, including the ones in this file.

The named value must mean exactly what `0` means today, or every guard flips. The literal `0` likely still converts implicitly to an enum type, so the compiler won't flag missed call sites. That means I have to search the whole project for them, not rely on the compiler. The comments next to some of these checks still describe numeric return values and probably need another look. A test should confirm that `GetBusyStatus()` returns the busy value while an action is in flight, and that a second tap is ignored during that time.